The image export filter, which writes each page to its own image file, no longer fits the shared export base class that the XML and Excel filters now build on. It still uses the old error flag, page counters, file-name helper and save property. I want it to use the same cancel state, page numbering and per-page file naming as the other filters. An error on one page should stop the rest of the export the same way everywhere, and the page files should be named consistently, so that mixed image, XML and Excel exports behave the same.

Today the image filter tracks failure with its own blnError field. SetupGraphics, BeginPage, EndPage and EndDoc each return early when it is set, and the catch blocks in BeginPage and EndPage set it after RaiseError. The constructor sets Save.DefaultExtension to "*." plus the lowercased format name. BeginPage builds each page's file name with SaveProperties.ParseFile_General(Save.FileName, GetTotalPages(), TotalPageProcessed). EndPage then saves the metafile to ReportFileNames[TotalPageProcessed-1]. All of these names belong to an older base class. The reworked Main exposes IsExportCanceled, and the sibling filters now use Save.FileNameFilter, SaveProperties.Combine, PageCount and CurrentPageNumber. So this filter is out of step and probably does not build at all.

I could add the old names back to Main as thin aliases, but that would keep two vocabularies for the same state. A failure raised in this filter would also set a flag that the other filters and the base class do not read. It is simpler to move this filter onto the shared members. blnError becomes IsExportCanceled in every guard and catch block. DefaultExtension becomes FileNameFilter. The file-name call becomes Combine(Save.FileName, PageCount, CurrentPageNumber), the same call the XML filter makes. The saved index becomes CurrentPageNumber-1. I also add a using alias that pins Graphics to System.Drawing.Graphics, as the XML and Excel files do. The bare name is probably ambiguous in this namespace after the rework, and objGraphics must stay a GDI+ Graphics.

Indexing with CurrentPageNumber-1 assumes the number is 1-based and already advanced when BeginPage runs, and that exactly one name is added per page. Unlike the XML filter, the image filter has no single-file mode, so it always adds a name per page, which keeps that assumption true. BeginPage adds the file name before its try block, so a page that fails while setting up still has an entry. Because the name is added only after the IsExportCanceled check, pages after a failure add none, and EndPage also returns early for them. I still need to confirm that base.BeginPage increments the page number the way TotalPageProcessed used to.

A test should export a document of several pages and check three things. There should be one file per page. Each file should be named by Combine for its page. Each page's image should land in its own file, not in a neighbour's. A second test should make one page fail, for example by saving to a path that cannot be written. It should check that RaiseError fires once, IsExportCanceled stays set, and no later pages or EndDoc work are attempted.